When a record has a logistic route assigned but the final-location grid (grdUbicacionFinal) is empty, the route summary is never displayed. The origin and destination information and the route viewer link are missing, even though the route exists. The summary should appear whenever a valid route id is present. Destination location and type should simply be blank when no final location row exists.

Today both callers of DesplegarDatosRuta run it only when grdUbicacionFinal has at least one item. One is the postback handler for btnRefreshRoute. The other is the load path that reads IdRutaLogistica and skips empty, "0" and "-1". The guard exists because DesplegarDatosRuta builds lblRT.Text by reading grdUbicacionFinal.Items[0].Cells[2] and Cells[1] directly. Without a row, that indexing would throw. The guard keeps the page from crashing, but it also throws away the origin/destination table and the viewer script for any route whose final location is not filled in yet.

I'd rather fix the dependency where it lives. Inside DesplegarDatosRuta, each cell read gets a check on Items.Count > 0 and falls back to string.Empty. Then the two call sites only test txtIdRutaNueva or idRuta for a usable value. I'm not returning early from DesplegarDatosRuta when the grid is empty, because that would bring back the current behaviour. The rest of the label and the window.open script don't need a grid row, as far as these lines show. Other code in this file may also index grdUbicacionFinal.Items[0]; that still needs a check. A test should cover a route with no final-location rows: lblRT renders origin and destination with empty destination-location and type cells, and nothing throws. A second test should confirm that with a row present, Cells[2] and Cells[1] still show up.